Loading the configuration XML crashes when a parameter section contains anything other than elements, such as a comment. Every child node is assumed to have an attribute collection, and comments and text nodes do not have one, so a harmless note in the file stops the load with a null reference error. Separately, when a parameter element writes its Value attribute before its Name attribute, the value is silently not applied. Attribute order should not matter in XML. The config files should load with comments present, and values should apply whatever the attribute order.

Four loops in this file walk the child nodes of a config section and guard each one with a check that the node is not null and that `paramNode.Attributes.Count` is above zero. In System.Xml, `Attributes` is null for nodes that are not elements, such as comments, text and whitespace. So the guard itself throws before it can skip the node. I'll add an explicit null check on `Attributes` before reading `Count`, in all four loops. Then non-element children fall through the `if` and are skipped the way empty elements already are. The same guard pattern seems to exist in the DataTACLib and DataQCLib readers, so those need the same fix. I still need to search the rest of the project for any other place that reads `.Attributes.Count` this way.

The fourth loop has a second problem. It starts with `sName` empty and fills it only when the attribute walk reaches `Name`. A `Value` attribute handled earlier therefore sees an empty name. The comment there already admits this. Reordering the branches would not help, because the order comes from the document. The simplest fix is to read `paramNode.Attributes["Name"]` once before the walk and fall back to "" when it is missing. I'll leave the in-loop assignment to `Name`: it writes the same value again, so it does no harm, and keeping it makes the change small. The stale comment needs to be rewritten to match.

Tests should cover a section with a comment between parameter elements, in each of the four loaders. Loading must succeed, and the comment must produce no entry. Another test should use an element with `Value` before `Name` and check that the named parameter is updated. An element with no `Name` at all should still behave as before, leaving `sName` empty.